The multi-threaded context test is flaky. It waits a fixed second for three worker threads to record their ids before checking Works[0] to Works[2], and several threads write to a shared list without protection. The test should check the recorded ids only after every thread has finished, with no timing guess and no lost entries.

Right now each worker creates a GenericContext, stores a new Guid string under Key, and calls works.Add(Id) on a list that all the threads share. The test starts the three threads and then sleeps a fixed 1000 ms. After that it asserts that every pair of Works[0..2] differs. The sleep is only a guess. On a slow or busy machine a thread may not have added its id yet, and the indexing then fails. A plain List is also not safe for concurrent Add, so two entries could collide or get lost.

I'll wrap the Add in lock (works). That makes the writes serialize, and it is simpler than switching to a concurrent collection, which would change the field's type. I'll also replace the sleep with a Join on each thread in worker. Join waits exactly as long as the threads need, and it ensures the list holds all three entries before the asserts read it. The three pairwise AreNotEqual checks stay as they are.